Reading an ANSI text column (DataType.Text) in chunks through the blob reader corrupts any non-ASCII character: a value like "scurt, café" comes back with the accented letter mangled. Text blobs read this way should come back exactly as stored, in the column's own encoding, matching what a small-blob read returns.

Right now the chunked reader fetches each chunk into a reused byte buffer with dataReader.GetBytes and then, for DataType.Text, turns those bytes into a string with Encoding.ASCII.GetString. ASCII cannot represent anything above 127, so "é" and every other accented or code-page character is lost. The bytes themselves say nothing about which code page they were written in. The provider knows the column's collation and code page, so it is the one that should decode them. Swapping ASCII for some fixed encoding such as Latin-1 or Encoding.Default would only guess, and it would break on servers or columns that use a different code page.

So for Text I'll ask the reader for a string with GetString(0) and hand that string to DataAvailableEventArgs. Unicode and binary keep using GetBytes into the buffer. The byte size computed for each chunk probably still needs a check for Text, because it counts bytes and multibyte code pages might not split cleanly. A test should write "scurt, café" to sNotaAnsi, read it back through GetBlob with a TextWriterData handler, and assert the text is unchanged. GetSmallBlobs should return the same value.